The cloud manager has to run under Mono on Linux, where the tests drive it over its named pipe. Its pipe server asks for message transmission mode, which Mono only supports on Windows. The pipe should work on non-Windows platforms too, and clients should still get whole commands and replies.

PipeServer creates a NamedPipeServerStream with PipeDirection.InOut, up to maxPipes instances and PipeTransmissionMode.Message. The comment says message mode is there to keep each client write as one message. Message mode is Windows only. Under Mono on Linux, requesting it would probably fail, or at least not give message semantics. The test client reaches the server with a plain NamedPipeClientStream and talks through StreamString, so framing has to come from somewhere other than the transport.

I'm switching to PipeTransmissionMode.Byte and relying on StreamString's length prefix to delimit each message. That way nothing depends on the platform's message boundaries. The name, direction and maxPipes stay as they are, so several clients can still share the pipe name. I also need to update the comment. I should check that the listener reads only through StreamString and never assumes one read returns one message. A test should confirm that Ping, SetServer, GetServer and Exit round-trip with the exact replies over byte mode.